The Axialis Color Swatch palette serializer declares its capabilities with format-support and persistence values that don't match the ones the other palette serializers use. It should say plainly that it keeps swatch names and is read-only, so callers can rely on it.

Right now the constructor sets FormatSupport to Load and PersistenceOptions to Colors | Name. These look like the format's capabilities mixed into the wrong fields. FormatSupport holds what it can do ("Load"), and PersistenceOptions holds what it stores ("Colors", "Name"). The sibling serializers have the same mix-up with ReadOnly, Save, Export, NoneOnly, CanLoad and similar. They are moving to one vocabulary: FormatSupport says whether swatch names are kept (SwatchNames or None), and PersistenceOptions says the direction (Read, Write). For Axialis this means SwatchNames, because each entry carries a name, and Read only, because this is a load-only format. I also drop the using for Cyotek.Drawing.Color.Abstractions. It probably isn't needed any more, but I need to check the file body for anything that still refers to it.

A test should build a small big-endian file by hand: a count of 2, then per entry the RGB words and a name length that includes the terminator. It should confirm that CanDeserializeFrom accepts this data. It should also confirm that a named entry ("Red") and an empty name both come back with the right colours. An empty name, where the length is just the terminator, is the edge case worth pinning down.